The view-model items (BaseItemVM and the classes derived from it) still type their names and presentation labels as DCEString. The project is moving to VALTETIAString as its localized string type. These items should use that type so callers and the document checks stay consistent and compile together.

BaseItemVM takes a DCEString name in its constructor and exposes Name, PresentationName and PresentationNameWithName as DCEString. The two presentation properties throw NotImplementedException in the base class. Derived items override them using DCEStringTranslate, and they concatenate PresentationName, a space, and Name. The string family is being renamed to VALTETIAString, with Translate, DoesNotTranslate and ItConsistsOf variants. That means every signature in this hierarchy has to switch, not just the base class. A base class that returns one type cannot be overridden with another, so the base and its overrides move together.

I only swap types and change no behaviour. The base getters keep throwing. The translation keys such as GUI_Bar, GUI_RSet and GUI_Unit stay as they are. Beyond the derived VMs, the check classes that read PresentationNameWithName or build combination labels also have to change, and other callers probably need a look. The main test is the build itself. A useful check is that a bar's PresentationNameWithName still renders the translated prefix, a space, and then the name.